In the building panel's destinations section, the choice of destinations shows only one group of destination buildings at a time, and there is no way to move between the manually chosen destination groups, so players cannot reach buildings outside the current group. Each such group should get its own clickable entry that switches the list to that group's buildings, so every destination group is reachable.

The setup code in this namespace already builds toolbar buttons with UIButton and attaches MainUIToolButton, then wires Economy.Lines for the market. The building panel's "Destinations" module, found through Data<BuildingPanelModule>, has a "DestinationChoice" child whose list shows one group of destinations at a time. Nothing there lets the player move to another group. I plan to find that child and add one UIButton for each BuildingSelectionCategoryGroup asset with isManualDestinationGroup, named "Group " plus the groupName. The button's own action stays empty. A small MonoBehaviour implementing IPointerClickHandler does the real work: it keeps the group, finds the DestinationsPanelViewModel above it, and calls SelectGroup on its destinationSelectionUi with the entry whose model matches. Handling the click on the component keeps the group choice next to the view model it drives, rather than capturing state in a closure at setup time.

Edge cases: the module or its child may be missing, so both lookups are null-guarded. Setup may run more than once, so I skip creating the buttons when "Group Sales" already exists. That check assumes a group named Sales exists, which I still need to confirm. The lookup uses First, so a group missing from list.groups would throw. A test should check that each manual group gets exactly one button, that running setup again adds no duplicates, and that clicking a button selects the matching group.